The light battle mode has no end-to-end coverage. Nothing checks that a player can open it from the lobby, get matched with five other players, fight on the Gvg field until the match settles, see their score on the ranking, and spend reward points at the exchange. The server's own rules are not checked either: six fighters per match, a daily fight count, score accumulation, and exchange costs and limits. I want both paths covered. The existing tower tests also wait for an exact list of open pages, so they break whenever an unrelated page is also open. They should only wait for the page they care about.

Today the tower tests wait on whole strings such as "pages shown: PageLobby, PageSummonerInformation, PageMission, PageClimbTower" or "pages shown: PageLobby, PageSummonerInformation" through WaitFor. That ties each test to the exact page stack. The tests share one TowerJobFixture, so an earlier test can leave a different set of pages behind. A light battle run is the likely case, since it starts by closing a sign-in page with page30SignInCtx.OnClickBack. After that, an exact match can time out even though the page the test needs is up. The real question each test asks is whether a given page is among those shown.

I'll add a small waiter, WaitForPage. It polls f.Player.Show() once a second, up to the given number of seconds, and then asserts. The membership check takes only the "pages shown: " line and appends a comma, so the last entry ends the same way as the others. Callers pass names like "PageClimbTower," and "PageLobby,", which rules out a match on a longer name that merely starts with the one wanted. If the line is missing, the helper returns an empty string and the final Assert.Contains fails with a useful message. I could have updated the exact strings instead, but that only moves the brittleness. A plain Contains on the whole show text would also hit labels and paths that merely mention the page name.

The client test drives the light battle through the player. It checks the page's initial labels: Surplus 5 challenges and RankPoint 0. It clicks OnClickMatch and expects IsShowMatch = True and five entries in PvpUserMgr.IdDataDic. It then waits up to 20 seconds for scene gvg01_01 and checks gameType is LightFight. Next it waits up to 120 seconds for the LightFightStatistics page and up to 5 more for a 6-item grid. The score comes from LightFightStatistics.GeMyIntagral(), and row 000 should show it with team 我方. Back in the lobby, the page should show Surplus 4, rank 1, and the score as both the rank point and the first ranking row.

The exchange step assumes row 1 costs 50 points for 1000 gold. So the score after one fight has to reach at least 50, and I should confirm that is reliable. The test also keeps the existing check that PlayerLoop.exceptionCount does not grow.

The server test registers a fresh user through ChatJobFixture.Register and calls the endpoint directly. Command 12302 must return six users including this uid. Five calls to 12303 with score 60 must give rewardScore 60, 120, and so on up to 300. A second 12302 must answer light_battle_no_count. On 12305 with rewardId 1, the first call leaves 250 and the second records 2 uses. A third call must hit light_reward_limit. rewardId 2 must report light_score_not_enough. Finally 12301 must show score 300 and rewardScore 200, which shows the settled score feeds both totals and only the reward score is spent. The server probably needs these commands and info codes implemented or checked, and that needs a look.

The player harness also has to load the scenes. gvg01_01 gets terrain, and Gvg1.3 gets a light level built from born points pos1–pos5 with places 1–3 each, pos1 and pos2 on the player's side. Its StarCondision is won when "Enemy1" falls three times and lost after 60 seconds. Without this the 20- and 120-second waits would never be met.